Our custom exceptions, such as InvalidVersionException with its VersionOutdated value, do not survive crossing an AppDomain (or any binary-serialization) boundary. Callers in a second AppDomain get a failure or lose the extra data instead of the same exception. They should arrive intact.

InvalidVersionException is presumably marked [Serializable] like its siblings, but it only has ordinary constructors, such as the one taking message, inner and versionOutdated. It has no serialization constructor, so the remoting infrastructure cannot rebuild it on the other side of an AppDomain. Even if it could, the custom VersionOutdated property is not written into the SerializationInfo, so the value would be lost. The same gap exists in ConnectionRefusedException (Host, Port), LoginRequiredException, InvalidRequestException and ZeiterfassungException. Those get matching changes.

I am using the standard ISerializable pattern. A protected (SerializationInfo, StreamingContext) constructor chains to base and reads the field. A GetObjectData override calls base first, then adds the field. OutdatedVersion is an enum, so I store it as an int and cast it back rather than relying on an object round-trip. I use nameof for the keys so writer and reader stay in sync. A test should throw from a client in a separate AppDomain and assert the exact exception type arrives as the inner exception. Ideally it also checks that VersionOutdated keeps its value.